EquipmentFloorListItem says it implements INotifyPropertyChanged, but it never raises PropertyChanged. That is misleading to readers and to binding code, which may expect change notifications that never come. The class should stop advertising a notification contract it does not honour.

Today EquipmentFloorListItem implements INotifyPropertyChanged and declares a PropertyChanged event, but as far as I can tell nothing in the class raises it. Its values are computed from _vwmDialog.FloorList, for example with the IsFloor filter and SelectedName projection. So the interface is dead weight. It may even trigger an "event never used" warning, and a WPF binding would subscribe to an event that never fires. Wiring up real notifications would need a way to know when the dialog's floor list changes, and that is a larger design question. The honest fix is to drop the interface, the event, and the now-unused System.ComponentModel using.

Before removing it, I still need to check the rest of the project for anything that casts this item to INotifyPropertyChanged or hooks PropertyChanged. Bindings themselves keep working without it; they just stop listening. No behaviour test is really needed beyond confirming the project builds and the floor list dialog still shows its values.